Printing a graph whose root node has no children produces invalid DOT. Both PrintToStringNoClosure and PrintToStringToLevel return only the bare "name;" in that case, with no "digraph ... {" header. PrintToStringToLevel does the same for the root when the depth is negative. The root should always open the digraph. A childless root, or one cut off by depth, should then appear as the graph's only statement, so single-node graphs render correctly.

Both methods begin with an early return of this.name + ";" when children is null or empty. PrintToStringToLevel also takes that path when depth < 0. The return does not check isRoot, so a top-level call on a leaf node never reaches the block that writes "digraph " + graphName + " {". The caller gets a lone statement instead of a graph. I want the early return to apply only to non-root nodes, since for them the bare name is what the parent splices into its edge text. I could special-case leaves in the caller, but the root check belongs here, where isRoot already decides whether the header is written.

Once a root can pass that guard with no children, the rest of each method must cope. In PrintToStringNoClosure I size childrenStrings as zero when children is null and loop over childrenStrings.Length rather than children.Length. In PrintToStringToLevel the child loop also needs a children != null check next to depth >= 0. Then, inside the root branch, I add the root's own name as a statement whenever childrenStrings is empty. In NoClosure that statement ends in a newline, matching the lines written there. In ToLevel it does not, matching its output. Tests should cover a root with a null children array and one with an empty array, in both methods. They should also cover PrintToStringToLevel at depth -1 on a root that has children. Finally, a non-root leaf should still return just "name;".